The XPort flash protocol still reports failures with the old device-communication error codes from the Melvitia.Exceptions.DevComm namespace. The other protocol implementations (RS logger, Commeter, Beltevo) are moving to the consolidated error set in Melvitia.Exceptions. This protocol should report its failures with that same shared set: packet-build failures during send, timeouts while the device is answering, and headers that do not match what was expected. Callers and diagnostics can then treat an XPort flash failure the same way as a failure from any other protocol, without mapping a separate set of codes.

Today the XPort flash send path wraps any exception from building the packet as SendDataEncoding. The receive path reads the first header byte with FirstCharToCharTimeout and the next three bytes with ChartToCharTimeout. Every ReadByte call there, and the data-byte loop for fFlashReader responses, passes ReceiveData as the error to raise when a read fails. If the received header does not equal the expected header, the code throws ResponseCheckSum. All of these codes come from Melvitia.Exceptions.DevComm. The sibling protocols are switching to Melvitia.Exceptions, where the same situations have different names, so this file has to follow or it will stop compiling once the old namespace is gone.

The mapping should match what the other protocols use, so a given failure means the same thing everywhere. A failed BuildPacket becomes SendRequestFailedBuildPacketErrorNotSpecified, as it does in the RS logger, Commeter and Beltevo code. Every ReadByte failure becomes DevNotRespondTimeouted. I could keep a separate code for the first byte and one for the later bytes, but the RS logger and Commeter use the same code for both, so I will do the same.

The header mismatch is the case that needs thought. It is not really a checksum failure; it is a header comparison. Commeter maps its format check to UnexpectedResponse. The RS logger maps its ResponseCheckSum throws to BadResponseCRC, and this file follows the same structure as that one, so I will use BadResponseCRC to stay consistent with it. The existing comment above the check calls this the ResponseCheckSum error, so that comment should be updated to the new name.

Beyond this file, I still need to check every other place that catches or switches on the old enum values, such as retry logic or callers that map codes to messages. Each of those has to be moved to the new names as well. A test should pin down three things: a BuildPacket exception comes out as SendRequestFailedBuildPacketErrorNotSpecified with the original exception kept as the inner one; a missing header byte or data byte raises DevNotRespondTimeouted; and a wrong header raises BadResponseCRC.